The input controller writes its float literals as casted doubles, such as (float).1 and (float).01, in the acceleration curve keyframes and the small offset added to AccelerationInput. This is noisy and out of step with the rest of the codebase. The literals should read as plain float literals, with identical values and behaviour.

In InputController, accelerationInputCurve has keyframes at (0.1, 0.2) and (0.3, 0.7) written as (float).1, (float).2 and so on. AccelerationInput returns the curve evaluated at accelerationInput plus (float).01. Each is a double literal cast to float. That compiles to the same constant as the f-suffixed form, but it reads like a conversion is happening. It matches the cleanup going on elsewhere in the project: redundant casts such as (Component) and (Vector3) are being dropped, the exponent literal 3E-4F is becoming 0.0003f, and unneeded this./base. qualifiers are going.

I'll rewrite them as 0.1f, 0.2f, 0.3f, 0.7f and 0.01f. I'm leaving the integer keyframe arguments alone, because ints already convert implicitly to float. Nothing else needs to change. A test only needs to pin that the curve keys and the AccelerationInput output stay the same as before, for example at inputs 0, 0.1, 0.3 and 1.